Two problems need fixing in the history functions. First, when loading history into a tag, a source tag name that resolves to no tag, or to something that is not an ITag, is silently ignored. No error is logged and processing carries on. It should instead log an error and stop, the same way a bad target tag does. Second, a filter on a column name containing spaces or special characters breaks the row filter. Such column names should filter correctly.

When the history-to-tag loader resolves the source name, it checks `runtimeTag is ITag` and only inside that branch looks up and validates the target tag. That branch reports `LoadHistoryToTag1_TagTypeError` and returns when the target is wrong. If the source fails the check, nothing happens and execution falls through to the date parsing that follows. A missing or mistyped source tag therefore gives the user no feedback at all. I'll add an else branch that logs and returns. It uses `LoadHistoryToTag1_TagError` when `runtimeTag` is null and `LoadHistoryToTag1_TagTypeError` otherwise. This matches how the type error is already reported and probably how the target's null case is handled, which is worth checking. The comment above the check also gets updated to say nothing is loaded in that case.

The row filter is currently built as `filterTag + " = '" + escaped value + "'"`. The value's single quotes are already doubled, but the column name goes in raw. A name with a space, a dash or a bracket produces an invalid or wrong DataView expression. Wrapping the name in square brackets is the standard DataColumn expression syntax. Inside brackets, `]` and `\` must be escaped with a backslash. I escape the backslash first, so that the backslashes added for `]` are not doubled again.

Tests should cover these cases. A nonexistent source tag should log the tag error and load nothing, and a non-ITag source should log the type error. Filtering should work on a column named with a space, with a `]`, and with a `\`. Ordinary column names should keep matching as before.